Device handlers that came over from the older driver switch on response names it does not define: the "ready", "timeout" and "delay timeout" codes, plus two small sets of named answers, one of them including the variable-frequency answer of a frequency setter. These handlers don't compile against it. The response type should offer those names, mapped to its existing codes, so the handlers keep working unchanged.

Today RYI_Responds has only its own byte constants, such as RYI_Ok, RYI_Range, RYI_NotAllowed, RYI_Term, RYI_C8, RYI_Error and RYI_NoCom. The handlers instead switch on cRYI_Ready, cRYI_TimeOut and cRYI_DelayTimeOut, and on members of enumResp and eCode. I could rename the codes in every handler. But those switch statements are many and carry the device logic, so I'd rather add aliases. Each alias is a const byte, or an enum member backed by byte, that points straight at an existing constant. That way no new code values appear, and a handler's case label matches the same byte that RecData produces. cRYI_Ready equals RYI_Term, which is a data line. cRYI_TimeOut equals RYI_Error, cRYI_DelayTimeOut equals RYI_NoCom, and eCode.TR_varifreq equals RYI_C8.

The doc comment of cRYI_Ready says which code it shares a value with, because duplicate aliases can't sit as separate case labels in a single switch. The ExecCmd overload that handler calls need is probably also worth a check. Tests should confirm that a data answer comes back as cRYI_Ready, and that a command with no answer returns cRYI_TimeOut after the link is resynchronised.